Several Android views in the Droid project write Android.Widget types with their full namespace, such as the wizard's EditText, the Toolbar casts and CompoundButton's event args, while nearby code uses the short names. This is inconsistent and noisy. The types should be referred to by their short names throughout, and behaviour must not change.

In the walkthrough view, the switch on the page index sets the image and the txtWizardText text for cases 0 and 1 through FindViewById<Android.Widget.EditText>. The ImageView calls right next to them already use the short name, so Android.Widget is probably imported and EditText resolves on its own. The full path adds nothing. The same applies to the Toolbar casts in the WiFi and subscription views and to the CompoundButton.CheckedChangeEventArgs lambda parameter in the notification view.

The fix is to drop the prefix, not add a using alias. The thing to check is ambiguity. Toolbar in particular could clash with a support or AndroidX Toolbar if that namespace is also imported in those files, so I need to confirm each file's usings before relying on the short name. Nothing about runtime behaviour changes. A build of the Droid project is the real test, and a quick run through the walkthrough pages 0 and 1 should confirm the step text still appears.